The measurement item view model still treats a "phase 1" slot as the special reading, but motor phases are now the named pairs (UV, UW, VU, VW, WU, WV) plus None, which stands for the reference resistor. The special handling should apply to the reference-resistor reading. A missing reference reading should report BeyondResolution and skip the spec limit. Missing winding readings should report NoConductor, and winding readings above maxSpec should be flagged. An empty item should default to the reference slot.

Right now `MeasurementItemViewModel` keys its special case on `MotorPhase.MotorPhase1`. The default constructor sets that phase. The value handler compares against it three times. When the value is NaN, phase 1 gives `LimitError.BeyondResolution` and any other phase gives `NoConductor`. Only non-phase-1 readings are compared with `maxSpec`, using strict greater-than, so a value equal to the limit passes. The phase model now describes real winding pairs, and `ToRelaySetting` maps `MotorPhase.None` to `RelaySetting.ReferenceResistor`. So `MotorPhase1` is a stale member, and the reading that really needs the exception is the one taken on the reference resistor. I could point the check at `PhaseUV` because it comes first, but that is a real winding. It would lose its limit check, and its open-circuit case would be reported as BeyondResolution. `None` is the correct value. I'll use it in the constructor and in all three comparisons, and update the comments to match. The rest of the logic stays as it is: every assignment, NaN included, clears `IsEmpty`, and `OutOfLimits` follows `OutOfLimitsError`.

I'm dropping the `MilliohmTester.Model` and `MilliohmTester.Extentions` usings. I still need to confirm that `MotorPhase` and `LimitError` resolve without them. Tests should cover these cases:
- `None` with NaN gives BeyondResolution.
- `PhaseUV` with NaN gives NoConductor.
- `PhaseUV` above `maxSpec` gives Limits, and exactly at `maxSpec` gives no error.
- `None` with a large value gives no error.
- The default constructor gives `Phase == None` and `IsEmpty` true.